In the loader that reflects processor classes out of a DLL and registers them by table name, the freshly created instance sits in a variable called `obj`. That name says nothing about its role. I want it named for what it is, matching the companion query loader, so the registration code reads clearly. Behaviour must not change.

Right now the code loads the assembly from `dllPath` and resolves `implateClassName` with a case-insensitive type lookup. It creates an instance with `Activator.CreateInstance` and stores it in a local called `obj`. If the type carries a `QueryAttributeAttribute`, the instance is cast to `GeneralProcessor` and added to `updateObjList` under the attribute's `TableName`, unless that key already exists. The generic name makes that cast and registration harder to follow. The parallel query loader has the same shape, and I'm renaming its local to `query` at the same time.

I'm renaming the local to `processor` rather than restructuring the code, for example casting at creation or using `as`. Either of those would change what happens when the cast fails or the attribute is missing. This is a rename confined to the local variable, so the existing loading and registration behaviour should be left as it is.